The Heading property on the post model builds "Photo from …" and "Post from …" with an interpolated-string prefix that interpolates nothing, which reads as a leftover and draws analyzer warnings. Clean it up so the headings are plain concatenation. Displayed text must not change.

Heading picks among four captions based on IsPhoto and IsAuthor. The two non-author branches write $"Photo from " + Member.UserName and $"Post from " + Member.UserName. The $ does nothing there, because the literal has no braces, so the result is just the literal concatenated with the user name. It is misleading, since a reader expects interpolation. The fix is to drop the $ on both literals and keep the + concatenation.

I could switch the other way and write a real interpolation with Member.UserName inside braces. That would also be fine, but plain concatenation keeps the line closest to what it is now and makes no other edits to the expression. The output strings stay identical, including when UserName is null, since concatenating with null gives an empty string either way. The author branches, "Your Photo" and "Your Post", stay as they are. A test should confirm that the four heading combinations produce the same text as before.